In the Gunzar Twin Blades handler, draining the enemy's Kai sits in the middle of configuring the damage modifier. That makes the setup harder to read and check. The modifier should be fully configured first and the Kai consumed afterwards, with no change in behaviour.

The handler builds a modifier on TECHNIQUE_DAMAGE_MULTIPLIER with ADD blending and sets its value to enemy.GetKai().Amount. It then calls enemy.GetKai().Increase(-enemy.GetKai().Value) to drain the Kai, and only after that sets oneShot. The drain is a side effect placed between two property assignments. That makes it easy to miss the drain, or to assume the value is read after it. The difference between Amount and Value is unclear, so I leave both reads exactly as they are.

I'll move the drain to just after oneShot is set, so the whole modifier setup stays together, ahead of the step that consumes the resource. The modifier's value is still captured before the drain. The modifier is only added to the Twin Blades technique later, so Increase probably cannot observe it either way. Behaviour should therefore stay the same. A test should check that the modifier value equals the Kai before the drain, that the Kai is reduced by its Value, and that oneShot is true.